The city contention war test opens the window after the arena gift is claimed, but it never checks that the dreamland king's button stays hidden while the border area's page is showing. Add that check, so that the button leaking onto the wrong page fails the test.

The test ticks until the hegemony gift items arrive and checks that GC2GS_005_054_GetArenaOpenGift was sent with ArenaId 1. It then takes GUIWndCityContentionWar.instance.wnd, presses the Dreamland tab's goBtn, and asserts that goDreamland is active. Nothing checks the window's state before that press. At that moment the window shows the border area's page, not the dreamland's, and btnDreamlandKing should not be visible. If that button is made visible too early or on the wrong page, the test currently still passes.

I'll add an assertion that wnd.btnDreamlandKing.activeInHierarchy is false, placed right after the window is fetched and before the tab press. I use activeInHierarchy rather than activeSelf on purpose. The button's own flag could be left on while a parent panel is hidden, and what matters here is whether a user can actually see it. No other code needs to change; this only pins down the initial page's visibility.